Running the game from the console host forgets everything in PlayerPrefs when the process exits, so a logged-in player (playerID, playerName) must log in again on every run. Prefs should survive between runs when the PLAYER_PREFS environment variable names a file. Separately, pressing the login button with an empty password should show the prompt at once, with no wait.

Today Commands.Start calls Host.Reset and loads the level, so each run starts with empty prefs, and nothing is written out when the input loop in Program ends. I plan to set PlayerPrefs.FilePath from the PLAYER_PREFS environment variable before Start, have Start call PlayerPrefs.Load right after Host.Reset, and call PlayerPrefs.Save after the loop stops on "quit", end of input or Host.QuitRequested. Loading inside Start rather than only in Main means a reset gives the stored prefs back, not an empty store, so I update the Start summary to match. What PlayerPrefs does when FilePath is null, meaning the variable is unset, still needs a look; it should probably do nothing, so tests stay isolated.

In ServerTests, both login flows check the prompt after typing only the name and pressing the button. The check should probably happen on the client without waiting for the server, so I drop "wait 0.02" before "show" in those two steps. The tests then pin that the prompt appears in the same frame, while the failed and successful login steps keep their waits.